In the DboxPreis price dialog, pressing OK with an empty field or any entry that is not a number crashes the click handler. It should behave like the order window instead: show a message starting "Fehler bei der Eingabe", send no answer to the backend, and keep the dialog open so the user can correct the value and confirm again.

Today btnOK_Click calls AnswerOK and then clears txtEingabe, sets DialogResult to OK and closes. AnswerOK probably parses the entered price, so an empty or non-numeric entry throws a FormatException, or an OverflowException for a value too large, straight out of the event handler. I want to catch exactly those two exception types around AnswerOK, show "Fehler bei der Eingabe " plus the exception message in a MessageBox, and return before the field is cleared and the dialog closes. Narrowing the catch keeps other failures visible rather than hiding them. I catch in the handler rather than checking the text in advance so that whatever AnswerOK refuses gets refused. Whether AnswerOK can write part of its answer before it throws still needs a look.

The test opens the dialog through SHOW-DBOXPREIS and clicks OK with nothing typed. It then waits for Mono's MessageBoxForm and reads its private msgbox_text field to check the prefix. It also asserts that maske-code001.txt does not exist, meaning no answer was sent. After that it closes the box, types "9", clicks OK again and expects the answer "OK", "0000900|". This shows the dialog stayed open and still works.